The authentication method reported for NFS datastores uses names that mix up protocol version with security flavor. A datastore using AUTH_SYS shows as "NFSv3", and Kerberos shows as "NFSKerberosv41". Values should name the actual security mechanism (AUTH_SYS, Kerberos, or not specified), so scripts and users read it correctly.

The method that derives the authentication method sets AuthenticationMethod.NFSv3 when _fileSystemVersion is "3.0" or securityType is "AUTH_SYS". It sets NFSKerberosv41 for "SEC_KRB5" and Undefined for anything else. The problem is the naming. NFSv3 describes a protocol version, yet it is also returned for a 4.1 datastore whose securityType is AUTH_SYS. NFSKerberosv41 folds the version into the flavor. So I am keeping the branching exactly as it is and only returning AUTH_SYS, Kerberos and NotSpecified. Changing the branch conditions would alter behavior, and the inline comment says not all arrays populate SecurityType, so the version-3.0 fallback has to stay.

The AuthenticationMethod enum itself needs these new members. Any other code that references the old names probably has to be updated too, including formatting, parameter validation and docs. Tests should cover four cases: version 3.0 with an empty securityType gives AUTH_SYS, "AUTH_SYS" on 4.1 gives AUTH_SYS, "SEC_KRB5" gives Kerberos, and an unknown value gives NotSpecified.